When the frame sets the gateway DTM's FDT parameters, for example the Profinet name of station, the device model's dataset never receives them. The DTM then hands back stale values, and the offline screen opened through the function manager does not reflect the frame's parameters. The frame's parameters should land in the dataset whether or not a session is writable.

The assembly-level ModuleDefinition is what the device application server loads for this DTM. Today it registers the offline, online and topology GUI ports, CommandsPort and ObtanorBridgePort, with StaticMainPort as the main port and Dataset as the dataset. None of these accepts the FDT adapter's parameter writes, so SetParameters("FDT", …) has no route into the dataset. The base framework already provides PrireLin.Frameworks.BaseModules.ParametersPort, which writes the adapter's parameters straight into the dataset regardless of a session's writability. Registering that port here is simpler than wiring parameter handling into StaticMainPort or one of our own ports. I'll also extend the module's header comment so it mentions this port.

Tests should check two things. First, setting nameOfStation on the Network element through IDtmParameter.SetParameters and then calling GetParameters again returns the new value. Second, opening the offline parameterization function in DtmGui embeds OfflineGui after the adapter has written the frame's parameters into the dataset.